The mobile-pay screens compare the current skin against colour enum members spelled Orange, Blue and Green. The colour enum now uses lowercase members, so these references no longer compile. The skin checks need to use the enum's current names so the module builds again and still shows each skin's scan background.

InitControlColor in this form checks ColorService.Instance.ColorType against ColorType.Orange, ColorType.Blue and ColorType.Green. It then loads the matching "orange.scan_bg.jpg", "blue.scan_bg.jpg" or "green.scan_bg.jpg" into pbPayTypeResult. Any other colour type leaves the image as it is, and the comment says so. The ColorType members appear to be spelled in lowercase now. The capitalised references are probably what breaks the build. The fix is to use ColorType.orange, ColorType.blue and ColorType.green. I keep the if/else chain, the image names and the fall-through behaviour exactly as they are.

I could add capitalised aliases on the enum instead. But the other mobile-pay forms that share this pattern, the ones with InitControlColor, the pay-channel buttons and InitStyle hovers, are being moved to the lowercase names as well. Following that keeps one spelling across the codebase. I still need to check any remaining call sites, and anything that parses the enum by string, since a stored value like "Blue" may no longer match. A test should check that each of the three skins loads its own scan background, and that an unlisted skin leaves the image unchanged.